Actors cannot yet do what the sequence player, cameras and look-at code expect of them. An actor cannot take an animation event's clip onto its instance. Nothing can ask where one of its bones will be at a given moment of a sequence, which aiming a look-at depends on. Nothing holds the dialog line it is speaking or the mouth-shape weights of that line. Nothing gives access to the controller that switches its animation sets. Actors need these abilities so that animated, speaking, looking actors play back correctly in sequences.

Right now this part of the actor class carries only a few properties: `idleUpdateOnStartOverride`, `defaultDialogBehaviorComponent` and `currentLookAtEvent`. It has no member for taking an animation clip, sampling a bone, remembering a dialog line or holding viseme weights. Callers that drive actors through a sequence have nothing to call for any of that. So I am adding these abilities to the actor itself, built on its existing `Instance` and `localPosition` members.

For clips, I want `AddClip(T_90901777)` to do two things. It remembers the event in a list, skipping it if it is already there. It also registers the event's clip on the instance's Unity `Animation` under the event's clip name, adding an `Animation` component if the instance lacks one. I record the event even when there is no instance or no clip. The record costs nothing, and sampling later simply finds no `AnimationState` for it and skips it. This keeps the order of setup from mattering much.

The look-at work needs a bone's world position at an arbitrary time, not just the current frame. I take the rig to be the "Reference" child of the instance. I search for the bone with a recursive depth-first `FindDeepChild` rather than `Transform.Find` with a path, because callers pass only a bone name and its depth in the rig varies. `GetTransformPositionAtTime` returns `localPosition` when there is no rig or no such bone, so callers always get a point. When `sampleFlag` is set, each recorded event whose window contains the time is handled; both ends of the window count. Its state is enabled and set to the time minus the event's start, then the animation is sampled once. Events outside the window are not touched. Whether leftover enabled states skew a sample is something I still need to check against how sequences call this. When a bone is found, the instance is non-null, because the rig came from it, so the `GetComponent` call there is fine.

For speech, `HandleDialogObject` only stores the current line; the time argument is not used yet. The viseme handler `_15CE0B935` asks that line to fill `m_visemeWeights` at a time and does nothing when no line is set, so the weights keep their last values. I allocate the weight array once, at `c_maxVisemes`, which is 50 to match a lip-sync clip's frame buffer. That avoids garbage on every frame. I still need to confirm that `T_BDDE6CE0.GetVisemeWeights` exists with a time-and-array signature and respects the array length. The controller accessor `m_controller` reads `ActorController` fresh from the instance each time instead of caching it. That keeps it correct when the instance is replaced, and `ActorController` itself comes as a new MonoBehaviour with `ChangeAnimSet`.

The class now needs `System.Collections.Generic` and `UnityEngine` imported. `FindChild` is an older Transform API, so I should check that it compiles on the Unity version in use. Elsewhere the game manager builds the story-teller client, and one window now spells out `UnityEngine.Time`. That is probably because a `Time` name would otherwise clash somewhere, which is worth a quick look.

Tests should cover several things. `FindDeepChild` should return null for a null parent and should find the first match in depth-first child order. `AddClip` should not duplicate an event. `GetTransformPositionAtTime` should fall back to `localPosition` without a rig or bone. Sampling should set a state's time relative to the event start only inside the inclusive window. The viseme handler should leave the weights untouched when no dialog line is set.